The Mafia game flow tests claim to cover what a player does, but they never press anything the player could press. They call the input panel's handlers directly or invoke a button's click event, and they wait for panels to be active on their own. A button with no handler, or a panel hidden under a parent, still passes. I want these tests to tap the actual buttons, seats and prompts, and only once they can be seen and used. A broken or unreachable control in the game's UI should then fail the test.

Right now the day, vote and night scenarios bypass the controls. They call `input.SendVoteRequest()`, `input.SkipTurn()`, `input.ChangeMicrophoneMode()`, `ready.ClickAccept()` and `seat.ClickProfile()` directly. For the challenge, Done and Cancel buttons they call `onClick.Invoke()`. The waits before these steps check `activeSelf`, for example `ready.Panel.activeSelf` and `input.Panel_OthersTurnOptions_VoteMode.activeSelf`, and the challenge wait checks only `interactable`. None of this proves a player could reach the control. `activeSelf` stays true under a hidden parent. `onClick.Invoke()` fires whether or not the button is active or interactable. A direct method call does not even need a button to exist.

That gap is real in the scene setup. Apart from the seats' Done and Cancel, the only listener wired there is the ChallengeButton's `ChallengeRequest`. The seat's `mafiaUIGetPlayerEffect` has no Button, so a tap on a seat does nothing. The ready-to-talk panel has no accept control. The input panel's sub-panels are not placed under the panels that are supposed to show them. The tests pass only because they skip the UI entirely.

My plan is for each step to tap a concrete GameObject through `GameStart.Tap`. The targets are found by name where the panel owns them: "AcceptButton" under the ready panel, "MicrophoneButton" and "SkipButton" under `Panel_YourTurnOptions_DayTalkingMode`, and "VoteButton" under `Panel_OthersTurnOptions_VoteMode`. The waits before each tap change to `activeInHierarchy`, and the challenge wait also requires `interactable`. Keeping `onClick.Invoke()` would be simpler but keeps the blind spot. I still need to confirm that `Tap` rejects inactive or non-interactable targets. If it does not, the change gains less than it should.

The scene builder has to change with the tests. It must:
- put the input panel, notification and dialog board under `m.panelGame`;
- hide the four top-level input panels and nest the talking and vote modes under the turn panels that show them;
- move the ChallengeButton under `Panel_OthersTurnOptions_DayTalkingMode` and the night microphone under `Panel_Night`;
- create the named Accept and Reject buttons on the ready panel;
- give each seat effect a Button that calls `ClickProfile`;
- wire `Owner_challengeRequestImage` to `AcceptChallenge`.

I also need to check that the microphone, skip and vote buttons are created under exactly those names and wired to the same handlers the tests used to call. Otherwise `transform.Find` returns null and the test fails in a confusing way.

Some edge cases need care. Done and Cancel are children of the seat effect. Tapping the seat must hit the seat's own Button, not a child's. Tapping Done must not bubble into a second `ClickProfile`. The detective path expects the mode `SelectedWithDone` after the seat tap. The mafia path sends 4324 at once. Both must keep working with the seat Button in place. The vote button is reused for the inquiry vote on day two, so it has to be reachable in that state too. With the challenge button nested, it only becomes reachable while the others' talking panel is up, which the `activeInHierarchy` wait now requires.

The existing assertions on what the client sends stay as they are, and each is now preceded by a real tap:
- 4310 for the challenge;
- 4304 after accepting, then `SentCount(4304) == 2` after muting;
- 4302 for ending the turn;
- 4316 once per vote, counted to 2 after the final vote;
- 4324 and 4326 for picking and taking back a night target;
- 4334 for the inquiry vote.

If a listener is missing, a control is misplaced or a parent is hidden, the expected message never goes out and `RunUntil` fails.